After a replace-scan, the service reports the new group and page counts under one set of dictionary keys, but the view models that handle the callback read them under other keys. The same mismatch shows up in other callbacks. Each callback's producer and consumers should agree on one shared key per value, so the counts actually reach the handlers.

Today, when a replace-scan finishes, the service fills the result dictionary with DOCUMENT_APP_NEW_GROUP_COUNT and DOCUMENT_APP_NEW_PAGE_COUNT and then calls DoAfterOperation. The completion handlers read the counts back with other keys: TOTALIMG/TOTALGOURP, KEY1/KEY2, and iOldGroupCount/iOldPageCount, where page and group are also swapped. These reads run even after an error, and they cast straight to int. So a key the producer never wrote throws before DoneEdit and the button reset. My fix is for both sides to use one pair of names, GroupCount and PageCount. I choose this over adding fallback lookups in each reader, which would only hide the disagreement.

The same mismatch runs through other callbacks, so those change along with this one. They are the insert-index failure argument, the release-dialog RESULT key, the PDF password, and the FTP overwrite keys. Other producers and readers probably need a look too. A test should run a replace-scan and check that the handler reads the values the service wrote under the shared keys, with page and group not swapped.